Passwords in connection strings are only written protected to the settings file when they are spelled exactly "Password=". A string using "Pwd=", or with spaces around the equals sign such as "Pwd = secret", ends up in plain text. Both the TagLinkSynchronizer and TagSynchronizer settings should protect any non-empty Password or Pwd value, in any case and with any spacing, and still store empty or missing passwords as plain text. Separately, a settings object that is loaded and then discarded writes the file again later on its own, which can overwrite what another instance saved. That must stop.

Today both Save implementations decide whether to call WriteSecuredValue with an upper-cased Contains check. The string must contain "PASSWORD=" and must not contain "PASSWORD=;". That misses the "Pwd" keyword and any whitespace between the key and "=", so "UID=tagsync;Pwd = tagsecret" goes through the plain-text branch. It also treats "Password=" at the very end of the string, with nothing after it, as a real password. Both Settings classes also have a finalizer that calls Save(). Any instance with a FileName, including one built only to read the file, rewrites the file whenever the garbage collector gets to it. That write can land after and on top of a more recent explicit save.

I could keep extending the Contains chain, but covering both keywords, both spacing forms and the empty case that way grows quickly and is easy to get wrong. A single case-insensitive Regex.IsMatch with (PASSWORD|PWD)\s*=\s*[^;\s] states the rule directly. The key may have spaces around "=", and the value must start with a character that is neither ";" nor whitespace. So "Password=;", "Pwd = ;" and a trailing "Password=" stay plain, and "Pwd = tagsecret" is protected. The pattern is not anchored to a key boundary, so a key name that merely ends in those letters would also trigger protection. That errs toward protecting and seems acceptable. I use the same expression in all four places across both Settings classes so they cannot drift apart.

For the finalizer, the fix is to delete ~Settings in both classes. Saving then only happens through explicit Save calls. The parameterless Save already does nothing without a FileName, and I'll shorten its comment, which no longer needs to mention implicit writes. In the TagSynchronizer class the parameterless constructor also needs a Vault to be created alongside PropertyMappings.

The test should load both settings files in a non-inlined helper and drop the instances. It should then set ImportDBConnectionString to a "Pwd = tagsecret" string on live instances, save them, and force GC.Collect and WaitForPendingFinalizers. After that, "tagsecret" must not appear in either file's text, and reloading each file must return the exact original connection string.